The comparer used to order cards by effective attack is hard to read. `SortByCardWithTempLine` in `GameManager` keeps its running totals in two locals named `a1` and `a2`. A reader has to trace the whole method to learn that these hold the attack of `cardA` and `cardB`. That makes it easy to mix up the two sides when the formula is touched, for example around the weapon bonus. The names should make clear which card each total belongs to. Sorting behaviour must stay exactly the same: highest attack first, equal attacks treated as ties.

Today the comparer starts two integers at zero and adds each card's base attack plus `(level - 1) * remouldatt` to them. If the card's `CardBase.isActive` and it has a weapon from `GetWeaponBase()`, it also adds the weapon's `level * remouldatt`. It returns 0 when the totals are equal and -1 when the first is larger, so strongest cards come first. The only real problem is that `a1` and `a2` say nothing about meaning. The two halves are near mirror images, so a slip that adds cardB's weapon to the wrong total would be hard to spot.

I'm renaming the locals to `attackA` and `attackB`, matching the `cardA`/`cardB` parameters, and touching nothing else. I could also fold the repeated `GetComponent<CardDrag>().CardBase` lookups into the existing `cardBase` variable, or pull the attack computation into a helper. Both would be worthwhile, but they change more surface than a naming cleanup needs, so I'll leave them. The comparisons keep their exact operators (`==` then `>`), so the return values for every pair stay the same.

Nothing outside this method refers to these locals, so no other code needs to change. A test worth having builds two cards, one with higher base attack and one boosted only by an active weapon. It should check that the comparer returns -1, 0 or a positive value in the expected direction. It should also check that an inactive card's weapon is ignored. That pins down that the rename did not swap the sides.